When a level ends, saving the score also overwrites the stored "CurrentLevel" with a value taken at that moment. That value can disagree with the level the player actually started. The stored current level should stay as the player set it at level start.

Right now SaveProgress records the played level, unlocks, best stars and "Killed". It then writes "CurrentLevel" from SceneManagement.Index before calling PlayerPrefs.Save. That gives two places writing the same key. The player already writes it when a level starts, which I still need to confirm. The end-of-level write uses whatever SceneManagement.Index holds at save time, and that is probably not always the level just played, for example around the transition after level 6, where NextLevel points at the menu. I am dropping the write here rather than trying to correct the index. The player-side save at level start becomes the single owner of the key, and I am updating the doc comment to say so.

Nothing else in SaveProgress changes. I need to check that every level start really saves "CurrentLevel", including restarts. A test should finish a level and assert that "CurrentLevel" still equals the value stored at level start, while stars, unlocks and "Killed" update as before.